The rate-constant transform in the thermal transforms still uses the old procedure and ramp identifiers. It looks for its source data under an isoconversion procedure, and it writes its output zone as a generic kinetics zone with a continuous ramp, with values marked as coming from data processing. The shared results model now classifies kinetics and analysis-thermal zones differently. This transform needs to find its input and label its output the way the other kinetics transforms do, so that downstream consumers recognise the rate-constant zone.

Today the transform's `SourceProcType` returns `ProcedureType.IsoConversion`. `addRateConstants` adds a `ProcedureType.Kinetics` zone and gives it `RampType.ContinuousRamp`. It writes temperature, rate constant and half-life with `FromExperiment.FromDataProcessing`. The sibling transforms are moving to the new vocabulary. The conversion transform now uses `ProcedureType.DSCKinetics` as its source, and writes an `AnalysisThermal` zone with a ramp cast from `AnalysisThermalRampType.ConversionIso`. The kinetics model's conversion zone is now a `DSCKinetics` zone, and its values are flagged `FromExperiment.No`. If I leave this file on the old identifiers, it stops lining up with the rest, and it probably no longer compiles if those members are gone.

So the source procedure becomes `ProcedureType.AnalysisThermal`. The output zone becomes a `DSCKinetics` zone whose `RampType` is the integer cast of `AnalysisThermalRampType.RateConst`, which matches how the conversion transform sets its ramp. All three `SetValue` calls use `FromExperiment.No`, because these are computed points and not measured ones. I keep the calculation as it is, including the half-life of ln2 over k, which becomes infinite when k is zero.

I still need to check that `CanTransform` and any `SourceRampType` pairing in this class agree with the new source procedure. A test should run the transform on a qualifying file. It should assert that the new zone has the `DSCKinetics` procedure and the `RateConst` ramp value, that the expected point count is present, and that each value is flagged as not from experiment.